Colour values and other literals across the LastStarFighter code are cluttered with redundant casts. Examples are (byte) on constant channel values such as 0 or 100 passed to Color, and (UWB_Primitive) on objects that already have those methods. This makes the rendering code hard to read and review. The code should read cleanly while rendering exactly the same.

In the sun-burst shading, each constant channel except the leading 255 is wrapped in a (byte) cast. Examples are the 0 and 100 in the flat colour during the first stage (sunStage at or below 255), and the 0, 0, 100 of the 255, 0, 0, 100 colour plus the alpha of the shading colour while sunStage is below 510. Those casts add noise and nothing else. An uncast leading 255 already appears in these same calls. I'll drop the casts only where the argument is a literal. The computed channels, 255 - sunStage and 510 - sunStage, are int expressions. They keep their (byte) cast so that overload resolution and the wrap-around at the stage boundaries stay the same.

The other edits follow the same pattern: the (UWB_Primitive) upcasts on circles and the background, the (float) literals that become f-suffixed, and two fully qualified Color names shortened where Color is already in scope. The colours and arguments stay identical, so there is no behaviour to test beyond the build. A quick visual check of the sun burst stages is still worthwhile.